The loading screen before a match no longer matches the updated game model. It still reads the game type and the requester's profile fields (userName, firstHero, secondHero) directly, and that shape is changing. The opponent's name, avatar and team colour should still appear on the correct side in both co-op and non-co-op games, so players keep seeing who they face while the match loads.

Today the loading-screen setup in SceneLoader branches on game.gameType against GAME_TYPE_COOP. In the co-op branch the local player's name and avatar/colour from PlayerPrefsExt and AvatarsConfig go first. In the other branch the requester goes first. Either way the opponent's data comes from game.requester.profile: userName for the label, and firstHero and secondHero passed into UpdateFloaters in the slots where the local side passes an avatar uid and a team colour. The game object's reshaping breaks these reads. The type field is now `type`, and the opponent data comes through accessors I'm using on the game: OpponentName, OpponentAvatarUID and OpponentTeamColor.

I'll keep the mirrored ordering, the ToggleEnemyFlow calls and the mission checks exactly as they are, and only swap the data sources. I'll also update the comment to say what the requester slot carries. I'm not reimplementing the lookup locally, because that would copy the field layout into the loader. I still need to check how those accessors behave when the requester or its profile is missing. Other readers of renamed fields, such as the result screen, are probably being moved at the same time. A test should confirm that the co-op and non-co-op paths place the opponent's name, avatar and colour on opposite sides, and that the mission flags still follow missionId.